The system module's product settings and label print settings refer to editions and a scan-code mode that the domain's edition enumerations do not define. Those settings cannot compile or resolve their options. The missing editions and the scan-code mode need to exist so the settings screens work.

The edition enumeration currently ends at stationerySpecialty = 234, with FoodAndDrink = 231 before it. The second enum, whose last member is RetailLight, has no scan-code member at all. The system module's product settings name editions for main style, search mode and display mode: an unknown one, a chain one, general merchandise, stocktaking and tally. Its label print settings name an electronics edition and a production-packaging edition, and the product settings also ask for a scan-code mode. None of these resolve today. I am adding them with explicit values instead of letting them follow on implicitly. Per the comments, the values should start above main's largest (234 + 71 and 4 + 71), which puts them at 305–311 and at ScanCodeModel = 75. That keeps them clear of any members main may add later.

The two label editions keep their Chinese identifiers (电子产品, 生产包装) because the label settings refer to them by those names. RetailLight now needs a trailing comma. Its own value does not change, since it stays implicit. I still need to check whether any code switches over these enums exhaustively or persists them by name. A test should pin the numeric values and confirm that the settings resolve each name.